The gun fires a missile on every Update whenever the raycast finds the Player in reach, so it sprays missiles every frame. It should wait between shots so fire is paced over time. The tests should prove that holding fire works and that repeated updates inside one window produce exactly one missile.

Today GunRay.Update casts a ray up to 18 units along the gun's up axis. Whenever the nearest hit is named "Player", it spawns a missile, with no check on time at all. I'll gate the shot on Time.time being past keyPress, which is probably pushed forward after each shot so that a cooldown follows. That reuses a field the script already has, rather than adding a frame counter. Because the time check comes first, the raycast is skipped while the gun is cooling down. Scene.Layout needs to reset Time.time to 0 so that each test starts from a known clock.

The tests have to move the clock on. GunFiresAtPlayer sets Time.time to 2 and calls Update twice. It then asserts that exactly one "Missile(Clone)" exists in GameObject.all and that its velocity is (0.0, 0.0, 10.0), so the second update must not fire. GunHoldsFireWhenBlockedOrOutOfReach sets the time to 2 before the blocked update and to 3 before the out-of-reach update. That way the null result comes from blocking and range, not from the cooldown.